The test project has duplicate helpers for creating a temporary folder and writing a file into it: one copy in the archival-engine test support and probably another in the local business-layer test support. There should be one shared copy, so that later fixes only need to be made once.

PAETestSupport currently has NewFolder, which creates a unique temp directory named "lorneno-pae-" plus a GUID, and Write, which creates the parent directory before writing text. The business-layer LocalTestSupport probably already offers NewFolder and Write, so I want callers to use those and delete the PAE copies. I still need to check that its Write also creates parent directories, because some callers may pass names with subfolders. The folder prefix does not matter to any test. The screen tests repeat NewListFile in the same way, so I will move that helper onto the session and have both screen fixtures call it.

The archival-engine test files that rely on `using static PAETestSupport` will need `using static LocalTestSupport` as well. Keeping both copies under those two static imports would make unqualified NewFolder and Write calls ambiguous, which is another reason to remove the PAE versions rather than leave them as forwards. The main-window archive test should call LocalTestSupport directly. No behaviour is meant to change, so the existing tests building and passing is the check.